DictionaryHelp.AddCommentsToXml only annotates XML that uses CRLF line endings. Input with bare LF endings stays one unsplit line, so no notes are added. Both line-ending styles should produce the same annotated output, because real responses arrive either way.

Right now the cleanup collapses double spaces and strips spaces next to angle brackets. After that, the only thing left between two elements is the line ending. The code then turns each ">\r\n<" boundary into a single "\n", and that is the split point for the per-line work. The comment even admits it: input that uses bare "\n" is not split and stays as one line. For such input, leaf elements like ResultCode or Language never get their notes. I'll add a second replacement for ">\n<" after the CRLF one. The order does not matter. If it ran first, a CRLF boundary would still contain "\r" before the "\n" and would not match, so CRLF input is unaffected either way.

I'll update the comments so they say both endings are handled, and drop the sentence about bare LF. The existing test already checks the CRLF expectation. I'll add an assertion that the LF version of the same input gives output identical to the CRLF version. That ties the two formats together without restating the expected string.